The bunker simulator has no place to keep the quantity and unit price a user types for a port's arrival or departure supply, so those entries are lost and never reach the recalculation. It also lacks the vessel and sheet keys and the "exclude TC‑out data" settings for emission, CII, EU ETS and consumption reports, which the window and reports need. A price quantity edit on a row with no bunker type selected should simply be ignored rather than fail.

The bunker view model currently covers the EU ETS year, recent unit price refresh and price quantities keyed by a known BunkerType, and recalculates through Update(). The time charter and voyage port view models are gaining ArrivalSupply and DepartureSupply, but nothing holds the values a user enters against those supplies. I will keep two dictionaries keyed by PortSupplyItem, one for quantities and one for unit prices, with the values as nullable doubles. A cleared cell stores null, not a removed entry, so "entered as empty" stays distinct. Each setter calls Update() so totals follow the edit. A null supply returns early with no Update(), because rows without a supply are common. The portItem argument is accepted but not used yet; keying by the supply alone is enough, as long as PortSupplyItem equality behaves as the grid expects, and that still needs a look. I also add plain VesselKey, SheetKey and the four TC‑out exclusion flags. Callers probably read and persist these elsewhere.

For price edits the grid can hand over a nullable bunker type. I add an overload that forwards to the existing non-nullable UpdatePriceQuantity only when a value is present. A test should check that a supply edit stores the value and triggers a recalculation, and that a null supply changes nothing. It should also check that a null bunker type is a no-op and a set one updates the same state as the existing overload.